In the feature-usage statistics enums, the converter guard value sits partway through both the action enum and EventGroup. Every action and group the UI's statistics code added later has a value above the guard. A converter that treats the guard as the upper bound therefore sees all those members as out of range. The guard should count every real member of each enum, so that conversion accepts all of them. It should also keep flagging a mismatch whenever someone adds a member without updating the guard.

Right now the action enum pins LastItemEnumConverterGuard to 30, directly after DeviceLocated. The UI-facing actions, None through StartScenario, follow it, so they all sit above the guard. EventGroup has the same layout: the guard takes the implicit value 33 after Silent, and Feature through Network come after it. The comment on the EventGroup guard says the guard stays last and counts the real members. With the UI members appended after it, that no longer holds. Any range check built on the guard probably drops or rejects those members.

My fix is to move each guard to the true end of its enum. For the action enum I keep an explicit value, 71, one past StartScenario at 70, and I keep the comment saying it must be raised with every new member. Pinning the value means an insertion without a matching bump causes a collision that is easy to spot. EventGroup keeps its implicit style and becomes the last entry, which puts it at 73 after Network. The alternative of pushing the old guard's number up while leaving it in place would keep the same conceptual bug, so I don't take it.

Taking the guard out of the middle shifts every later member down by one. None moves from 31 to 30 and Feature from 34 to 33, so the comments describing where those values start need updating. Those numbers likely cross the native boundary. Whatever native or mapping code expects the old numbering still needs a look and has to match. A test should check that each guard is exactly one more than the highest real member, and that every real member converts successfully.